The wavelength range setters accept a start wavelength beyond the current end, or an end wavelength below the current start. Either call leaves the range inverted, and the chromaticity and related results computed from it are then meaningless. An out-of-order value should be ignored in the same way an out-of-range value already is, so the existing range stays in effect.

Today setStartWaveLength returns early when waveLengthRaw is null or the value is below waveLengthRaw[0] or below Constance.CIE_XYZ[0, 0]. setEndWaveLength mirrors this against the last entries of both tables. Neither setter compares the new value with the other bound, so a start of 840 is stored even when the end sits lower. I want each setter to reject a value that would cross the other bound, using the same silent early return it already uses for out-of-range input. Throwing instead would change how callers are used to these setters behaving.

The new comparisons are inclusive: start equal to end is still accepted, and only a true inversion is refused. The sibling implementation in the other file uses the positive-guard form, so it needs the matching condition, with start at most end and end at least start. A test should set an inverted pair, such as start 840 and then end 300, and assert that getChromaticityCoordinate still returns the earlier xyz value.